When the level hash check ends without loading levels, either because nothing changed or because the hash never arrived (for example, the server was down at launch), the loader stays blocked. Later refreshes, such as on app resume, silently do nothing. The loader should fetch again once the server is reachable, so players get the server's current level set.

The refresh path clears `_isReady` before starting, to stop overlapping refreshes. The only place that sets it back to true is the end of `LoadRemoteLevel`, and that runs only when a new hash comes in. In the "end refresh - no changes" branch the flag stays false. It also stays false in the enclosing branch's alternative, which is probably the path where the hash request fails. After either of those, every later call finds `_isReady` false and skips the refresh for the rest of the session.

I could move the reset into a single place at the end of the coroutine. But `LoadRemoteLevel` already owns the reset on the success path, and that path must keep the flag false until the load finishes. So I will reset it explicitly on each path that ends early, and update the comment to list those paths. A test should start the app against a dead server, then switch to a live server with changed levels. It should send `OnApplicationPause(false)` and assert that the new levels are stored and served.